The scene-building and test code leans on cryptic short names. The reflection helper that sets and reads private serialized fields is called `Ser`. The scene builder wraps `new Color` in a one-letter `C`, and its level layout uses a local `G` to lay ground. Elsewhere there are `F` for formatting and `V` in a test. Anyone reading the scene builder or the tests has to look these up before the code makes sense. The wanted outcome is that these helpers read for what they do, with behaviour unchanged, so the scene setup and the test code are easier to follow.

Today the scene builder sets serialized fields through `Ser.Set` and reads them through `Ser.Get`. It builds every colour other than named ones such as `Color.white` through a private `C(r, g, b)` that only returns `new Color(r, g, b)`. Inside the level-building method, a local `G(x, length)` forwards to `GroundBox("Ground", t, x, x + length, 0, 1, groundMaterial)`. Every one of these names is a letter or three that hides what happens. `Ser` in particular reads like "serialize", when the class actually fills and reads fields by name through reflection, the way a scene file fills a script's serialized fields.

The helper class gets the name `SerializedFields`, which matches its doc comment. Then `SerializedFields.Set(controller, ...)` says what it does at the call site. Renaming the class means every caller has to follow. Besides the scene builder, I expect the command handlers and the job tests to use `Ser.Get` for things like `_rewardedAd`, `currentLevel`, `activeCharacter`, `playerMaterial` and `nameField`. I'll do a project-wide search so none are left behind. A leftover reference would simply fail to compile, so the build catches any I miss.

For `C` I considered giving it a longer name, but it adds nothing over the constructor. `new Color(r, g, b)` is what it calls, and Unity readers already know it. So I'll inline the constructor at each use and delete the private method. The shirt colours, the theme colours, the name colours in the lobby slots and leaderboard rows, and the store's unselected tab colour all become plain constructor calls with the same three floats. Alpha still defaults to 1, exactly as `C` produced. `Color.white` stays as it is.

The local `G` is different. It does real work, fixing the name, the top at 0, the thickness 1 and the material. Inlining it would repeat seven arguments at every section, so I'll keep it as a local function and call it `Ground`. The arguments stay the same at every call: the section lengths, the `Ground(x + 12, 2)` after the flip platform, the gap filler and the 14-unit finish ground. There is one name clash to check. A local function called `Ground` must not shadow anything the lambdas inside the sections need, such as a field or type of that name. The `GroundLayer` constant and `GroundBox` differ in name, so they should be fine, though the compiler will confirm it.

While I'm at it, the same cleanup fits the neighbouring files. In the commands, `F` formats to one decimal and can become `OneDecimal`. In the level tool test, the regex-group parser `V` can become `Point`, with its parameter spelled out as `group`. None of this changes output text or parsing.

Nothing changes in behaviour, so no new test is needed. The existing suite is the check: the job tests on nickname, shirt purchase, crown and ad click, and the level tool test on the pole jump path. They must build and pass unchanged. They also cover the renamed `Get` calls, and the printed view and lobby lines depend on the one-decimal formatting staying the same.